The extension method that updates-or-inserts each item has its own copy of the "open the connection if it is closed, close it again afterwards" logic, which the SQL helper's Read also has. I want that handling shared, so both paths always treat the connection the same way.

Today the upsert loop checks whether `conx.State` is `ConnectionState.Closed` and, if so, opens the connection. It then runs one command per item and closes the connection in a `finally`, but only when it was the one that opened it. `Read` has the same block. I'm moving that block into a generic helper in `SQLHelpers` that takes a `Func<T>` and returns its result. `Read` returns its rows through the helper, and the upsert passes its loop as the work.

The upsert has nothing to return, so the lambda returns `items` only to fit `Func<T>`. I could add a second, `Action`-based overload instead, but one helper is less to keep in sync. The file then drops its `System.Data` using and imports `Zalvario.Classes.HelperClasses`. The helper is internal, so this probably relies on both files being in the same assembly.

Tests should pin down three cases:
- A closed connection ends up closed after the upsert.
- An already-open connection stays open.
- An exception in `ExecuteNonQuery` still closes a connection that the helper opened.